The level selection page stores each level slot's width in a field called `nn`. The name says nothing, so anyone reading the scroll-position math, or the comment explaining it, has to guess what 250 means. Rename it so the code says it is the width of one level slot, without changing behaviour.

The loop over 15 levels in LevelSelectionPage works out the scroll position of the newest unlocked level as `nn * i + i * 50`. It logs that value on every pass. When `PlayerPrefs.GetInt(StoreManager.LevelsUnlock) - 1 == i`, it stores the value in `_pos` and breaks. The field `nn` is 250, so each step is 300 units. The comment above the check already tries to explain this by saying "nn + 50 = 300", which only helps once you know what `nn` is. I'm renaming the field to `levelWidth` because it states what the 250 stands for. Pulling the 50 spacing out as well would be a larger change than this rename needs, so I'm leaving it.

The rename has to reach the declaration, the debug log, the `_pos` assignment and the comment, so nothing still mentions the old name. The field is a private int with no attribute in the lines I'm touching, so it is probably not serialized. Even so, I should check that no scene or prefab data refers to it. Behaviour stays the same. A check only needs to confirm that 4 unlocked levels still give `_pos` = 900.